When the line orientation in the properties palette is set to the side a leader already has, the leader still flips: its geometry mirrors to the opposite side and its alignment swaps. Choosing the current side should leave the leader exactly as it is, with orientation, alignment and vertices unchanged.

Right now ChangeOrientationSide ignores its side argument. It locks the document, mirrors the polyline inside an OpenCloseTransaction, and then toggles _ent.Orientation between Left and Rigth. If TextAlignment is not Center, it also swaps the alignment. So calling it twice restores the original, and picking the side the leader already has turns it the wrong way. The comment even says the flip happens "whatever side is passed in". My fix is to return early when _ent.Orientation already equals side, before taking the lock or opening a transaction. That way the geometry, XData and alignment all stay untouched. I am not making the toggle assign side directly, because the mirroring of the vertices assumes a real flip.

The sibling leader class has the same method and needs the same guard and comment fix. In the props handler for the crested leader, orientation is mapped by hand, so I also skip the call when the stored Orientation already matches the chosen value. That cast mapping probably deserves a check. A test should create a chain leader, set the palette to Right when it is already on that side, and assert that the orientation stays Rigth and the vertices are unchanged.